Across the generated C# for the file-format and UI classes, the calls into ObjectImpl (getClass, clone and jloToString) still carry explicit (System.Object) casts on arguments such as this, owner, constr and value. Every one of these is an upcast that the compiler would apply on its own, so the casts add noise to code that is already dense with attributes and forwarding helpers. The pattern repeats in many classes and many files. I want those redundant casts gone everywhere, with each class still behaving exactly as it does now.

Right now every MemberwiseClone override calls ObjectImpl.clone((System.Object)this) before returning base.MemberwiseClone(). Every ToString override returns ObjectImpl.jloToString((System.Object)this). The adapter constructors, when the owner (or constr, or value) reference is null, call ObjectImpl.getClass((System.Object)owner) on purpose, so that a null-reference failure is raised at once. The comments in this file say that is the intent. In each case the argument is a reference type, so converting it to System.Object is an implicit widening conversion. The cast only restates what the compiler already does.

The fix is to drop the casts and pass this, owner, constr or value directly. I am not touching the null check itself or the call that follows it. The getClass call exists only for its side effect on a null reference. Rewriting it as an explicit throw would change which exception type and message a caller sees, and that is outside the scope of a cleanup. Likewise, the clone call before base.MemberwiseClone() keeps the Java clone check in place. The comments describe that check as part of the contract, so it stays.

The one edge case I need to think about is overload resolution. Dropping a cast can change the chosen overload if getClass, clone or jloToString has another overload taking a more specific type. Removing a cast can also turn a call ambiguous. I should check the ObjectImpl signatures. If each method has a single System.Object parameter, the call binds the same way with or without the cast. Passing a null owner still reaches getClass with a null argument, because the variable's static type decides the binding, not its value. In C# this is the same as the cast's null, so the failure path does not change.

The same pattern shows up in the old ufn types and the expr types, not just here. I am applying the same edit in those files so the code stays consistent, and I will search the rest of the project for leftover (System.Object) casts on these three calls. There is no new behaviour to test. A useful check is that the project compiles without new warnings. Tests should then confirm that constructing an adapter with a null owner still fails immediately, that ToString still returns the Java-style default text and not a variant name, and that MemberwiseClone still runs the clone check before the shallow copy.